On the DA (group) screen, a group that was just created cannot be examined right away. The screen reports that it does not exist, apparently because a stale group list is still in use. A new group should be examinable at once and show its name.

When a menu key is not handled specially, DAUI's dispatch calls Execute with that key. Exists reads a cached group list from DAInfoList, and nothing clears that cache once the first Execute has returned. So after Create, the cache still holds the old set of groups, and an Examine of the new DagId fails with a "not exist" message. Delete and Copy change which groups exist in the same way, so they have the same problem. I will clear the cache right after Execute for these three keys. I prefer this to making Exists skip the cache every time, because that would throw away the benefit of caching for every other read. InvalidateCache still needs a check that it exists on DAInfoList and that it is enough for Exists to reload.

The test opens the DA screen through ScreenHost. It runs Create with DagId G1 and Name "NHOM 1", then runs Examine with the same DagId. It asserts that no host message contains "not exist", and that the Name box, once trimmed, reads "NHOM 1". Those two checks pin down both the cache reload and that the real record is loaded.